The same user-facing messages are typed out by hand in many places across the add-on. "Could not save a RenviTec file. We try again soon." appears in the waiting-list code, the connection/settings code and the startup code. "Waiting list is full (500 trades). The oldest trade was dropped." appears three times in the waiting-list code. Several connection error texts are also inline. Each copy can drift from the others, and rewording a message means finding every copy. Every user-visible message should be defined in one place, so its wording stays identical everywhere and can be changed once. What users see today must not change.

The waiting-list class writes its two user-facing messages as string literals at every place it uses them. The "full" message appears in `LogFull`, in the load path when the rows beyond the newest 500 are trimmed from the front, and in `Add` when a new trade pushes the count past 500 and `rows[0]` is dropped. The save-failure message appears in the load catch (just before the rethrow), in `FlushLocked` around `SaveRows`, in `SaveJournalLocked` around the `.invalidations` write, and in the removal path that builds `finalRows`. The connection state code, its settings `TrySave` helper and the startup lock and outbox setup repeat the same save text, sometimes as a log line and sometimes as the status `message`.

The problem is not a bug in behaviour. It is that one sentence exists in many copies. The text shown in the status area and the text in the log are meant to match. With separate literals, a wording fix in one place leaves the others stale, and nothing catches it. The error mapper in the connection code has the same issue for the invalid-code, too-many-devices and too-many-tries texts. The code-shape hint in the connect path has it as well.

There is an obvious local fix. `LogFull` already exists, so the two other "full" call sites could call it. That removes duplication inside this class only. The save-failure text crosses several classes and is used both as a log argument and as a status message. A per-class helper would just move the duplication around. I am choosing one shared holder of constant strings that every file references. It is plain, has no runtime cost, and fits NinjaScript code better than bringing in resource files. The "Skipped N damaged waiting-list lines." message is built from a count, so it stays inline. The not-paid and no-answer texts in the mapper also stay inline for now; they probably want a separate look later.

Behaviour has to stay exactly as it is, and that is the main edge case. The constants must be character-for-character the old text, including the arrow characters and the example code format. Anyone matching on log lines should see no difference. Control flow stays untouched. The load catch still rethrows. `FlushLocked`, `SaveJournalLocked` and the removal path still return false without clearing `dirty`/`journalDirty` or touching `rows`. In `Add`, the dropped row still leaves `newlyAdded` before the flush. The "500" in the full message is still text only; the limit in the comparisons stays a separate literal. Because of that, changing one will not change the other, and I should keep that in mind.

Beyond this file, the same swap has to happen at every other site of these texts: the connection state code (status messages and `log.Error` calls), its settings save helper, the startup lock retry and outbox setup loops, and the error mapper. The shared holder itself has to be added, and probably other files not yet touched use the same strings too.

A test should pin the exact values of the shared strings, so a later edit to the wording is deliberate. It should also check behaviour. A failing file write in `FlushLocked` or the removal path should log the save-failure text once and return false, with the queue left unchanged. Adding a 501st trade should log the full-queue text and keep the newest 500. Loading a file with more than 500 rows should do the same and mark the queue dirty.